In the softphone settings form, the grid and its helper keep showing the empty configuration set from form initialisation. The saved configuration loaded from the controller never reaches them, so existing settings don't appear. The loaded data should show up in the controls already bound. Separately, the options dialog opened from the form should be released once it closes.

Today, when SoftPhoneState.ConfigData is not null, the code assigns a fresh SoftPhoneConfigData to phoneConfigData and merges the controller's data into it. The existing comment says this plainly: the grid and the helper were handed the instance created in InitializeComponent, so they keep pointing at that old, empty set. The merge fills an object nothing displays. Rebinding the grid and helper to the new set is one option, but that means finding every place that captured the reference. Clearing the existing set and merging into it keeps the one instance everyone already holds. The AcceptChanges afterwards still marks the merged rows unchanged, so they don't count as pending edits. Clear removes whatever rows were there, which here are probably none beyond designer defaults. I'll reword the comment to say it refills the set in place.

The dialog that supplies UseQoS and NicIPAddress is never disposed. I'll call Dispose after reading its values, outside the result check, so it runs however the dialog closed. A test should load a form with non-null ConfigData and check that the grid's data source holds those rows with no pending changes.